On the punch (marcaje) edit screen, the app sometimes says the entry has changed, or treats the incident as changed, even when the user left the incident, task and comment exactly as they were. The rule that forces a new incident when attaching a document can also misfire. Separately, whether the comment editor opens editable follows the document-editing permission instead of the comment one. Change detection should compare text by value, and the comment editor should obey the comment permission.

The view model compares the stored originals against the current IncidenciaName, TareaName and Comentario with != in two places: the check that decides whether anything was modified, and the calculation of cambiadoLaIncidencia used by the CONSULTA_MOVIMIENTOS_OBLIGAR_CAMBIAR_INCIDENCIA_ADJUNTAR_DOCUMENTOS rule. The originals are probably read out of the OriginalData dictionary and so are typed as object. If so, C# picks reference inequality rather than the string operator. Two strings with the same content but different instances then count as different, so unchanged fields look edited. The same bug can make cambiadoLaIncidencia true when the incident was not touched, which lets a document through without the required incident change.

The smallest fix is to cast each original to string at the comparison, so the string != operator compares by value. A plain cast leaves null as null and string inequality handles null on either side, which keeps the null-versus-empty behaviour as it is. string.Equals would also work, but the cast keeps the existing expressions readable. Typing the locals as string where they are declared would be cleaner, and I should check how they are declared. Both comparison sites must change together, or save detection and the attachment rule will disagree.

The comment editor navigation sets vm.Editable from CanModifyDocument, which looks like a copy from the document path. It should use CanModifyComment. Tests should open an entry, change nothing, and confirm no change is reported. They should attach a document without changing the incident and confirm the rule fires. They should also check that the editor's Editable follows the comment permission.